The quiz app's database helper leaves its SQLite connections open after each query or write. Every call that loads questions, counts favourites, or saves data holds a handle on the database file and never releases it. Open handles pile up while someone plays, and that risks locking or resource trouble. Once a helper method returns, the app should keep no connection to its database open.

Each helper method gets a database through `WritableDatabase` (or a readable one), runs its query or `ExecSQL`, fills a `List<Question>` or a count such as `favnum`, `numstadt` or `numfav`, and returns. At most the cursor gets closed, as in `GetQuestionone`. The `db` handle stays open, so the process keeps file descriptors on the database. The fix is to call `db.Close()` right before each return, and in the image-saving method after the `ExecSQL`. I could restructure each method around `using` or a try/finally. But many of these methods already wrap their work in a try with an empty catch and then fall through to a single return. Closing there covers both the success path and the swallowed-exception path with the least disruption. Any method with an early return inside the try probably still needs a look, because it would skip the close.

One risk is that a caller keeps using a handle or cursor after the helper returns. Every method builds its result list or count before returning, so that should be fine, but callers that share the helper's handle probably still need checking. A test should assert that once a quiz starts and the first question shows, the count of open descriptors pointing at the database file is zero.